The scene test methods in GazePlayerTests carry numbered prefixes such as G1_, G4_ and G13_, and the PanelPlayerTests methods carry P1_ through P6_. These numbers add nothing a reader can use. They break the plain, sentence-like style the rest of each test name follows, and they go stale when tests are added, merged or reordered. Test runner output and failure reports should show only what each test checks. The test bodies and what they assert must stay exactly the same. This is a naming cleanup only.

Each test method in GazePlayerTests is a full sentence in Pascal case, such as StartPlaysTheFirstOfThreeBuiltInVideos or BackKeyQuitsAndLLogs. Each one also has a prefix made of a letter, a number and an underscore. Several tests share a number, for example the two G2_ tests, the two G3_ tests and the three G4_ tests. So the number groups tests by feature area more than it labels single tests. PanelPlayerTests does the same thing with P-prefixes. The prefix ties the tests to some outside numbering. That numbering is not written in the test code, so a reader of the names can't decode it.

The fix is to drop everything up to and including the underscore and keep the rest of the name as it is. The descriptive part already says what is checked, including the feature: "DwellOnPlayToggles…", "ControlPanelToggles…", "FullScreenPlayNextAndScrub". So the grouping the numbers gave is mostly already there in the words. I also thought about other options. I could renumber the tests or switch to a nested class per feature, but that is more structure than the problem needs. I could add xUnit traits or DisplayName attributes to keep the grouping, but that brings the numbering back in another form, which is what this cleanup is meant to remove.

I need to check that removing the prefixes creates no duplicate method names, because that would not compile. In GazePlayerTests the stripped names are all distinct, and within PanelPlayerTests the stripped names are distinct too. The two classes are separate types, so even a shared name between them would be fine. Nothing in the test bodies refers to the method names. The Run scripts use scene paths and message names such as "send PlayControl OnNextTrigger", not test names. I should still look for any filter lists, CI scripts or docs that select tests by the old prefixed names, for example a trait filter or a name pattern. Those would probably be the only things that break silently: a filter that stops matching runs nothing instead of failing.

The rename applies to both test classes at once so the style stays the same across the suite. Doing only one would leave a mixed convention. I'll apply the same mechanical rule everywhere: letter, digits, underscore, then the unchanged remainder. I'll leave the casing and wording of the remainder alone, even where it reads oddly, such as "LLogs", since rewording would mix a behaviour-neutral rename with subjective edits.

Nothing about behaviour changes. The [Fact] attributes stay, every Run call and assertion stays, and shared helpers such as Title, Panel, TwoVideos and Calls keep working as before. The tests themselves are the check here. After the rename the same number of facts should be discovered and all should pass as they did before. A run that lists test names should show the new unprefixed names and no G- or P- prefixes left over. If the discovered count drops, that would mean a lost attribute.

If anything outside the test code, such as a test plan, refers to "G4" or "P6", that mapping is lost. Whoever keeps such a document would need to refer to tests by their descriptive names from now on. That is worth a quick search before I finish.